The notebook view model no longer compiles against the water-cooling code. The fan-mode type name now resolves to more than one type, and the element name it reads from the fan-mode mapping result has changed. Setting the fan mode should build again and still update the displayed fan duty.

When the fan mode changes, the view model sets IsBusy through the UI dispatcher and awaits _bleService.SetFanModeAsync(mode). It then calls WaterCoolingStatusParser.MapFanMode(mode) and dispatches FanDuty from the tuple element named duty. MapFanMode's tuple elements are now Command and Duty instead of cmd and arg, so "duty" no longer exists and the read has to become Duty. The file also imports both evreNia.Notebook.Contracts and evreNia.Notebook.Contracts.WaterCooling. EnumFanMode is probably now ambiguous between those namespaces. The BLE service file in evreNia.Notebook.Common.WaterCooling fixes this with an alias to evreNia.Notebook.Contracts.WaterCooling.EnumFanMode, and I am using the same alias here. That is less invasive than qualifying every use and keeps the two files consistent.

Behaviour should stay as it is: FanDuty still gets the mapped duty byte, including 0 for SolidState. Other callers that deconstruct MapFanMode by the old element names probably need a look too.